When the session expires and an API call comes back unauthorized, or a token refresh fails, the app only detects the error and leaves the user stuck. The user should instead get the login screen over whatever they are viewing so they can sign in again. Several failing calls at once should show it only once.

This extensions class can already tell whether an exception, or any of its inner exceptions, is an ApiException with status Unauthorized or a RefreshTokenException. Nothing acts on that answer yet, so each caller would have to decide what to do. I want one shared extension method, HandleUnauthorizedException, that callers invoke once they know the error is an auth failure. It pushes LoginPage as a modal through the INavigationService resolved from App.IocContainer. I push it as a modal, not as a reset of the navigation root, so the pages underneath stay in place. The push runs through Device.BeginInvokeOnMainThread because these exceptions usually surface on background tasks.

Several requests can fail together, so I guard with App.IsReAuthenticating. If the flag is already set the method returns. Otherwise it sets the flag before the push, so only one login page stacks up. Since this method only sets the flag, the login handler probably has to refresh the data, pop the modal and clear the flag, and App needs that static property. That handler still needs a look: if the flag never clears, later expiries would be ignored. I also log through Serilog with the exception attached. A test should check that two calls in a row push only one login page, and that nothing is pushed while the flag is set.